The SAML login handlers in the mediation portal controllers give the deserialized assertion and related values confusing names, such as leftSignature, moodle, testTest, obje, user2 and AasertionAttribuuteValue. These names hide what each value holds and make a repeated, security-relevant flow hard to review. Give them names that say what they hold, so every handler reads the same way, and leave behaviour unchanged.

In this handler the code deserializes the signed response into a ResponseType and takes the first item from Items. It then round-trips that item through SerializeToXMLNamespase and DeserializeXML<Assertion>, and stores the result in a variable called leftSignature. That object is not a signature. It is the SAML assertion, and its AttributeStatement[0] gives the full name, AttributeStatement[1] the email, and Subject.NameID the EGN. The misleading name gets used again when responseStatus is built. Sibling controllers repeat the same pattern with moodle, testTest and obje for the first item, user2 for the email-based lookup, and AasertionAttribuuteValue for the full-name string. In this file I rename leftSignature to assertion, which matches the naming one of the sibling controllers already uses for the same object. In the others I use assertionItem, userWithEmail and fullName.

This is a rename only. I could pull the shared parsing into a helper, since five controllers duplicate it, but that would change structure and carry more risk than I want in a readability pass. I'll leave that for another time. I need to update every use of each renamed local in its method so the build still compiles, and check that no new name collides with an existing local. In this method, assertion is probably not declared anywhere else, but I still need to confirm that. No new tests are needed. The existing login tests should keep passing unchanged, which shows the behaviour stayed the same.